The fitting view model in the HitModule has several temporary variables that are assigned once and then used right away. One of them, the ear index computed before the target calculator is wired up, is never used at all. These add noise and are likely to draw unused-variable warnings. The wanted outcome is tidier code with identical behaviour. This is part of a wider cleanup of similar leftovers across the HitModule view models.

In the fitting view model, the target-calculator setup stores the result of GetRecd(earside) in recdCalculator only to call CalcRecd() on it. IsRecdAvailable does the same with GetRecd(Earside) and HaveRecd. SaveTestResult copies ptpsResult.ResultData into probePoints just to pass it to the HitProbeCurveData constructor. The index from earside.Index() is computed and then never read. I want to inline the single-use locals and drop the dead one. The null-conditional and the ?? false fallback stay exactly where they are, so a null result from GetRecd still gives a null Recd or false.

Dropping earside.Index() is only safe if it has no side effects. It is probably a plain mapping extension, but I should check that before deleting the call. Each inlined expression is still evaluated once and in the same order, so nothing changes there. I am doing the same kind of inlining in the tests view models and the common Save task, so the style stays consistent across the module. I'm not adding tests for a behaviour-neutral cleanup. The existing tests should still pass, especially those covering RECD availability and probe-point saving.